Several things break in the workspace when a request fails or an input is unusual. A failed or incomplete synthesis response crashes the app. It also leaves the play buttons stuck in their loading state, and the next attempt may reuse an audio link that was never produced. Saving a work can leave the loading overlay up with no message. A sentence preview can leave the wrong subtitle in a saved work. Bad numbers in the repeat and pause boxes, including very large ones, are not handled well. Clips longer than an hour get a wrong slider range. Each of these should fail gracefully with a clear message.

Today `Synth` stores `param_ = synthData` for every request that isn't a single-sentence preview, and it does this before awaiting `RequestApi.Synth`. Then it reads `jObject["ossMp3Url"]` and `jObject["ossLrcUrl"]` with no check. If the call returns null or lacks the mp3 URL, it throws. The reuse key now names a request that never succeeded, so a retry with the same text probably takes the cached path and hands back a stale `url_`. I'll await the request first and treat a null response or a missing `ossMp3Url` as failure. In that case I'll restore the play controls, show a Growl message and return null. Only after success will I record `param_`, `url_` and the subtitle URL together.

`ossLrcUrl` is currently overwritten for every mark, including 3. `Save` calls `Synth("2")` and then reads `ossLrcUrl`. If that call is served from the cache, the subtitle it finds can belong to a sentence preview and not the whole script. Moving that assignment inside the `mark != "3"` block keeps the mp3 and the subtitle of the full script as one pair. The comment needs to say so.

The completion branches for marks 2, 5 and 6 only toggle `playLoading` and `prePlay`. There is a second pair, `playLoading_` and `prePlay_`, that is never reset, so that button stays in its loading state. I'll reset both pairs in the cached branch and in the fresh branch. On failure I skip this for mark 2, because `Save` drives that flow with `_mainWindow.synthLoading`. So `Save` has to check for a null return, hide `synthLoading` and stop before it builds the file array. The same method dereferences `obj["status"]` from `managerUserWorks` without a null check and does nothing when the status isn't "0". I'll use null-conditional access and add an else branch that hides the overlay and tells the user the save failed.

The handler that normalizes the four number boxes catches only `FormatException`. A value too big for an int raises `OverflowException`, which escapes. Whichever box was bad, it resets `cycleTimes` to "1", which is wrong when another box was being edited. I'll catch both exception types and reset the box in `sender`: "1" for `cycleTimes` and `afterText`, "0" for the other two. The other boxes were probably normalized when they lost focus, so the sender is likely the only one that can be bad, but that deserves a look. The comment must match the new behaviour.

The slider maximum is built from `TimeSpan.Minutes * 60 + Seconds`, which drops hours. A clip longer than an hour gets a range that is too short, and the slider clamps playback position to it. Casting `TotalSeconds` to int still truncates to whole seconds, so the existing 65.8-to-65 comment holds, and it counts hours.

Tests should check several things. A failed synthesis should return null, hide both loading pairs for marks other than 2, and leave `param_`, `url_` and `ossLrcUrl` unchanged, so a retry makes a real request. A mark 3 preview must not change `ossLrcUrl`. `Save` should hide `synthLoading` both when synthesis fails and when the save status is null or not "0". An overflowing or empty box should be reset to its own default. A clip longer than an hour should get a maximum equal to its whole seconds.